An SC Pay ACH debit for a scanned check with no existing payer token loses its amount. Making the bank-account token on the fly wipes the debit's amount before the charge goes out. The check should be debited for the full amount entered, and the request should be approved.

In the processing code, when PayerIdentifier is blank, the path calls GenerateToken first and only then continues with the debit. Reading the token reply sets Amount to that reply's approved amount. A tokenization approves nothing, so the amount the check control set, such as 64.00, is gone by the time the debit is built. The simplest fix is to save Amount before GenerateToken and put it back right after. Changing GenerateToken or the shared reply parsing would affect every other caller that relies on Amount being set from a reply. The early return when no token comes back stays the same.

In this test file I add a case that drives AchRequest on a StorageCommanderPay processor with cardholderPresent set, a merchant ID, and a Check that has routing, account and check numbers. No PayerIdentifier is given, so the token path has to run. The test should assert an Approved response, a non-empty PayerIdentifier and TransId, and that Amount is still 64.00 afterwards.